The message handler in RunMessage splits each incoming string at the first colon into a command name and the text that follows. That text lives in a variable called `message2`, which reads like a second message rather than the argument to the command. The nearby comment already calls it the payload. Every branch that reads it, including the XPath lookups, `LoadXml`, `ShowMessageBox` and `SetCommandState`, is harder to follow than it should be. I want the handler to name this value for what it is, with no change to how any message is parsed or answered.

RunMessage takes `message_data` and finds the first colon with `IndexOf`. When a colon is present, the text before it goes into `message` and everything after it goes into `message2`. Each command branch then reads `message2` in a different way. `ShowMessageBox` shows it as text. The branch that builds the ad hoc document puts it into the `ref_id` predicate of XPath queries against both `App.GlobalDocument` and `App.ProjectDocument`. `EditExistingAdhocs` hands it to `BuildItemFields`. Another branch parses it as XML with `LoadXml`, after setting `XmlResolver` to null. `SetCommandState` forwards it unchanged.

The trouble is the name. `message2` suggests a second message of the same kind as `message`, but it is really the argument that follows the command name. The comment at the split already says "payload". So the code and its own comment disagree, and anyone reading one of the later branches has to scroll back to the split to learn what `message2` holds. Renaming it `payload` makes each use explain itself, for example `LoadXml(payload)` or a `ref_id` lookup built from the payload.

I could go further. I could pull the split into a small parsing helper, return a pair, or switch to `Split` with a count of 2. None of that is needed to fix the confusion, and each option risks a small change in behaviour around a missing colon or an empty tail. A plain rename of the local keeps the `IndexOf`/`Substring` logic byte for byte the same. That makes it easy to review and leaves nothing to argue about in how messages are routed.

The edge cases stay where they are. Because the split uses the first colon, any later colons remain inside the payload, so "SetCommandState:a:b" still yields "a:b". With no colon, the comment says the payload is empty. I still need to look at the else branch to confirm it does not assign the old name, since the compiler would flag any leftover `message2` reference. I also need to check that no other local in this fairly long method is already called `payload`, so the rename does not collide or shadow anything. The odd indentation around `BuildItemFields` does not matter to the compiler, and I leave it alone.

In the same spirit, the toolbar child form has a one-use local, `xpath1`, that holds the literal "Items". I can inline it into the `SelectSingleNode` call. The `HasChildNodes` test reads the same as before, and the `xpath` variable that builds the category's Fields path stays, because it is a composed string rather than a bare literal.

Tests should pin down parsing rather than naming. "SetCommandState:a:b" should pass "a:b" to `SetCommandState` and return "SUCCESS". "ShowMessageBox:hello" should show "hello" and return an empty string. A message with no colon should give the branches an empty payload. A test that feeds an Adhocs XML string through the loading branch should show the document is parsed from the text after the first colon. With those in place, any accidental change to the split would show up straight away.